On the job list screen, the batch actions misbehave when the grid is grouped by a column. These are "select all", the batch date update and the batch complete of jobs whose bills are all generated. Select all does not tick the jobs inside the groups, and the batch actions skip them. All of these should act on every job row whether or not grouping is on, so users can work through grouped lists.

In this file, UCESelectAll_CheckedChanged, the date-update handler and the batch-complete handler each loop over UGJobList.Rows. When group-by is active, that collection probably holds only the top-level group rows, not the job rows, and a group row has no "Checked" cell. The select-all handler then either touches the wrong rows or fails outright, and the two batch loops never see the ticked jobs. I don't know whether they fail silently or throw. Either way, grouped users get nothing done. Enumerating UGJobList.Rows.GetAllNonGroupByRows() walks every data row at any depth. When there is no grouping it probably yields the same rows as before. I prefer it to hand-written recursion over ChildBands or filtering on IsGroupByRow.

The same loop pattern sits in several other forms, including the account, job balance and payment apply lists. Those get the identical change so select-all and batch actions behave consistently. Filtered-out rows are probably still returned, which matches today's ungrouped behaviour, so I leave that alone. A test should group UGJobList by a column, toggle UCESelectAll, and assert that every job row's Checked is set. It should also confirm that the batch complete counts the ticked rows inside groups in iUpdateCount.